The red slider mirror should behave like a hinged mirror, not spin in place. Today the glass turns about its own centre, so at any angle it stays in the light's path. Wanted: at 45 degrees it sends the beam straight down to the floor, and at 90 degrees it swings clear so the beam carries on to the wall.

Right now the MirrorRed setup puts RotatableObject directly on the "Glass" child, a 0.2 by 1.5 box. It also hands the glass transform to SliderMirrorController as rotatableMirrorTrns. Rotation happens about the glass's own centre, so the surface never leaves the beam. The slider can tilt the reflection, but it cannot open a path past the mirror. A hinge needs the rotation point offset from the glass. I will add a "Pivot" object one unit above the mirror origin and put RotatableObject on it. Glass hangs one unit below the pivot, so at rest it sits where it did before. The pivot becomes rotatableMirrorTrns.

Shortening the glass to 1 matters. Swung 90 degrees about the pivot, the glass lies horizontally level with the pivot. It has to be short enough to fully clear the beam's height there.

The mechanism test needs updating. GetComponentInChildren<RotatableObject> now finds the pivot, whose z angle should read 45 at handle position 2. At that angle the reflected ray should end at y -3.5, with x unchanged. Handle position 4 gives 90 degrees. There should then be a single ray, ending at x 10.5 on the wall.